When a round ends, the score sent to listeners is the running total, which still includes points from the earlier round, because points carry over. Each round should start from zero, and the end-of-round notification should report that round's own score, so that round two's result stands by itself.

Today CheckGame resets _noiseAccumulated and fires OnNoiseChanged, but it leaves _pointsAccumulated as it is, and the comment says this on purpose. It then moves state from first to second, or from second to end, and calls OnGameEnd with _pointsAccumulated. The round-two report therefore includes round one's points. CheckGame already takes a pointsEnd parameter that it never uses. I pass pointsEnd to OnGameEnd and zero _pointsAccumulated next to the noise reset. I keep the parameter rather than reading the field, because zeroing the field before the invoke would report 0. Reading the field before the reset would also work, but it would make the meaning of the parameter unclear.

The callers still need a look, to confirm that pointsEnd is the round's total at the moment of the overflow. RestartGame now subscribes to OnGameEnd. It restarts on state second and shows the result on end, and it ignores the points it is given. Other listeners still need checking. Once the state is end, a further overflow only resets noise and points and fires only OnNoiseChanged. A test should play two rounds with different scores and check that each OnGameEnd carries that round's score, not the running sum.